After I pick the WSJT log file in the SimpleLog configuration, the app saves only the file's folder as the WSJT path. The startup auto-import then fails or warns about a missing file. The full file path chosen should be kept, so imports find the actual log.

In the config form, when the user confirms a WSJT log file with Yes or No, `TextBox_WSJT_CB_Folder.Text` gets the full `rutaSeleccionada`. But `AppSettings.WSJTPath` gets `IO.Path.GetDirectoryName(rutaSeleccionada)`, so only the folder is kept. `ImportarWSJT` and `GetLastWSJTDateTime` in the same branches are passed the full file path. At startup, `MainForm` checks `File.Exists(AppSettings.WSJTPath)`. That probably fails for a directory, because `File.Exists` is false for folders. The result is the missing-file warning on every run. The fix is to store `rutaSeleccionada` itself in both branches. I am not changing the startup check to a directory test, because every consumer wants a file. Settings already saved hold a folder path. Those probably need re-selecting, and I should look at whether they need migration.

Alongside this, startup gets an extra `WSJTAutoImportOnStartup` condition. I still need to check how that setting is exposed and what its default is. A test should save a chosen file via both Yes and No, then check that `WSJTPath` equals that exact file path. It should also check that startup finds the file when the auto-import setting is on.